The region page builds its views in code, but the featured view has no tile to show each region. It should show each region as a square tile with the region's featured picture and its name in bold white text over the bottom. The tile should take its size from the page's grid width, and tapping it should choose that region, just as choosing from the list does. The featured view also needs its dummy-card and loading-placeholder content available as plain views.

RegionPage builds itself in code. Its resource lookup throws a KeyNotFoundException when a key is missing, so nothing can be left to a XAML template. The page already has CreateMapTemplate and CreateLoadingTemplate, and the item template method elsewhere is now called CreateRegionItemTemplate. What is missing is the tile for the featured view. I'll add a method that returns a View: a Border with an 8-unit margin and no padding, holding a Grid with an AspectFill Image bound to ImageFeatured. On top sits a Label bound to DisplayName, aligned to the bottom, with white text, a 12-unit margin and the "Bold" style class.

The tile stays square because both WidthRequest and HeightRequest bind to the page's GridWidth, with the page itself as the source. That way the tiles resize together when GridWidth changes, and I don't have to compute sizes per item. For the tap, a TapGestureRecognizer binds its Command to BindingContext.SelectedCommand on the page, not on the item, because the item is a region and the command lives on the page's view model. CommandParameter binds to ".", so the command gets the region itself, the same object the list's selection would pass. For the dummy card and the placeholder, I only need to call CreateContent on the existing map and loading templates, so those methods stay one-liners. I also add a private CurrentPage field. Its use is still to be worked out.

Tests should check that a tile bound to a region shows its ImageFeatured and DisplayName. They should check that width and height both follow GridWidth. A tap should run SelectedCommand with that region as the parameter.